The menu scripts reach shared game services through two classes with unclear names, ElveVan and TALDEVIO. ElveVan handles menu activation, the click sound, the social HUD, the level list and the lite-version state. TALDEVIO handles font sizing, font fetching and label measurement. Neither name says what the class does, so the menu code is hard to read and hard to maintain. The classes should carry names that describe their roles, and every caller in the credits, audio, main and episode menus should use the new names. Menu behaviour must not change.

Today the credits screen calls ElveVan.GetSocialHUD().HideButtons() when it is enabled, then TALDEVIO.AdjustFontSize on its skin. It calls ElveVan.PlayClick in each of its three back paths, which are the touch check guarded by LevelList.confirmDialogVisible, the Escape and joystick keys, and Escape on Sony Xperia. When the fade reaches zero it calls ElveVan.ActivateMenu(ElveVan.TargetMenu.Main). None of this is broken. The problem is the naming: ElveVan is really the central game/menu controller, and TALDEVIO is a set of GUI font and layout helpers. I'm renaming them GameController and GUIHelper so each name matches its job.

A pure rename is the right scope. I could split responsibilities or move the font helpers into a skin wrapper, but that would touch behaviour and widen the change for no gain right now. Every call site has to move together, including the nested enum references such as TargetMenu.Main, Episodes, Credits and Settings, and static fields such as targetMenu and liteVersion. If one call is missed, the build fails. AudioMenu, Main3D and EpisodeSelectionMenu3D use the same members, and other scripts probably do too, so I'll search the whole project for both old names, including any string-based lookups or SendMessage targets. The class files themselves need renaming as well, because Unity requires a MonoBehaviour's file name to match its class name. Scene or prefab references to those components may need a look too.

There is no logic to test. The check is that the project compiles and that each menu transition still fades out, plays the click sound and activates the right target menu.